When a UI test hangs because a window stays open, Ui.Run times out, but that window keeps blocking the shared UI thread. Every later test then queues behind it and times out as well, so one failure becomes many. A timeout should fail only its own test, leave the UI thread free for the next one, and give up sooner than it does now.

Right now Run posts the action to the one background STA thread and waits on done for seconds × 1000 ms, with a default of 120 seconds. If the wait runs out, it throws a TimeoutException that lists the open window titles. Nothing closes those windows, so a modal dialog probably keeps the UI thread inside ShowDialog, and every later Run call queues behind it and times out too.

On timeout I will capture OpenTitles() first, so the message reports what was stuck. Then I copy Application.OpenForms into a list, because closing forms changes that collection, and BeginInvoke on each form a close with DialogResult.Cancel, which ends a modal loop. I wait up to 10 seconds more for done, then throw as before. BeginInvoke is needed because the forms belong to the UI thread. Since a stuck test now frees the thread, I can drop the default to 60 seconds. A test should hang on a modal dialog nobody answers, expect a TimeoutException that names it, and check that the next Run call succeeds.